Parsing a Vector3 from a string like "(1.5,2.0,3.25)" in UnityHelper breaks on machines whose system locale uses a comma as the decimal separator. It either throws or yields wrong numbers. The string format is fixed, so parsing should give the same result regardless of the user's regional settings.

The helper strips the first and last characters of rString, splits the rest on commas, and passes the first three parts to float.Parse with no format provider. float.Parse then uses the current thread culture. Under a locale such as German or French, the decimal separator is a comma and the dot may act as a group separator. A component like "1.5" can then fail to parse or come back as 15. The split itself is on a literal comma, so the string format is already culture-fixed; only the number parsing isn't. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which needs a System.Globalization import.

I'm choosing this over changing the thread culture globally, because that would affect unrelated code. Whatever writes these strings should probably also be checked to confirm it formats invariantly. If it uses Vector3.ToString under a comma-decimal culture, the output would contain extra commas and break the split. A test should parse a known string with the current culture set to something like de-DE and assert the exact x, y and z values.